Any client can call SetStatusSolicitacaoAcesso and SetStatusSolicitacaoAcessoMobile to approve or reject access requests without sending credentials. Only a workstation whose SOAP header validates should be able to change a request's status, and the test suite has to keep working once that is required.

Today the two status methods only build a SolicitacaoAcesso and set the status. I'll give them the SoapHeader attribute and the same checks other methods use: they throw when _SoapHeader is missing and throw again when ValidarSoapHeader rejects it. The catch probably leaves the return null. That breaks the test helper's setup. It creates the token, calls ValidarAcesso through Sem(), which sends no header, and then approves its own request with ws.SetStatusSolicitacaoAcesso(solicitacao, "A"). With the new checks, that call can't succeed: no workstation is approved yet, so none has a header that validates. It's a chicken-and-egg case. The first workstation has to be approved the way support does it, in the database, so I'll run an UPDATE through TestDatabase.Executar on tblECVMAX_SolicitacaoAcesso and update the summary comment to match.

Other tests need changes as well. The flow test that approves a pending request should assert that the headerless call returns null. It should then approve through TestService.Novo() and expect "true", then check that the status is "A". The pending-workstation test should reject through Novo() rather than through its own unvalidated header.